The popin counter interface sits in the same source file as its preferences-backed implementation. It should be in a file of its own, so that code depending on the abstraction does not pull in the concrete class alongside it, and so the interface is easy to find.

Right now the file declares IPopinCounter inside the DradaDor.Core.Services.PopinManager namespace. The implementation follows it in the same file. That class keeps per-popin state in preferences under keys prefixed with the current user name. The interface covers the Openings count, start dates per PopinType, and the snoozed, dismissed and done flags. Mixing the contract with one implementation makes the abstraction harder to locate and reuse, for example when mocking it in tests.

I plan to move the interface out whole, not change its members. It needs a new file with the same namespace and the same signatures. It also needs the usings that bring in PopinType and DateTime. DradaDor.Models.Configuration is probably where PopinType comes from, so I should check that the new file imports it. Keeping the namespace the same means consumers and the DI registration should need no edits, though I'll still confirm they compile. No behaviour changes. The check is simply that the project builds and the existing popin tests still pass.